Two places in the popup code use meaningless local names such as num and num2. One counts the visible choice buttons to decide whether the popup moves up. The other scales the width of a node icon from its sprite. The names hide what each value means, so these calculations are hard to read and review. Please give these locals descriptive names without changing any behaviour. The same kind of cleanup is underway in other files.

In the popup setup, num counts the buttons that will show. It skips null items and MessageChoiceItemWithFlag entries whose Value is false, and it adds one more for a cancelChoice that has an Event. When the count is greater than 4, the popup's localPosition goes to y 200. In the icon sizing block, num is the sprite's world width, or the reference 0.29257143 when style.NodeSprite is null. num2 is that width divided by the reference, and the result times 88 becomes the pixel width. I'll rename them visibleButtonCount, spriteWorldWidth and widthScale. Those names match what the comments above each block already describe. That is the same pattern used in the puzzle view and weight-adjustment code, where num and obj2 become weightTaken, puzzleObject and so on.

This is only a rename. I'm keeping every expression, the comparison against 4, the 0.29257143 constant and the 88 multiplier as they are. I'm also leaving the stray double semicolon alone so the change stays purely about naming. Both locals are scoped to their own methods, so reusing the name num in two places was never a conflict, and the new names don't clash either. A test would check two things. With five visible buttons, or four plus a cancel that has an event, the popup still sits at y 200. A sprite twice the reference width still gives 176 px, and a null sprite gives 88 px.